This control aliases the name TreeNode to the application's own tree-node class, App.Forms.BaseTreeNode. In a WinForms file the name reads as the standard System.Windows.Forms.TreeNode, and the quadro-removal code already has to spell that type out in full beside the alias. Casts, comments and signatures are therefore easy to misread, for example about what SelectedNode really holds. I want the file to name the application node class directly, so each declaration and cast plainly shows which node type it expects. Tree building, selection and node removal must behave exactly as they do now.

Today the file starts with a using alias that maps TreeNode to App.Forms.BaseTreeNode, and the rest of the code relies on it. Local variables returned by treeViewManager.FindNode and treeViewManager.AddNode are declared as TreeNode. So are the parameters of LoadImpianto and LoadStampe. The removal handlers cast with ((TreeNode)tvDocumento.SelectedNode).Data, and several places do tvDocumento.SelectedNode as TreeNode before reading Data or Parent. All of these really mean BaseTreeNode. One spot in the quadro removal has to write System.Windows.Forms.TreeNode in full to reach the framework type, because the short name is taken. That alone shows how confusing the alias is.

The trouble is readability and trust in the casts. The comments already talk about "an Solrozo TreeNode", which a reader has to translate in their head. A line like SelectedNode as TreeNode looks like a no-op cast to the framework type, when it actually narrows to the application subclass and can yield null. That null matters in UpdateCurrentControl, where node.Data is used without a check.

One option is to keep the alias under a less ambiguous name. Another is to fully qualify App.Forms.BaseTreeNode everywhere. The first still hides the real type behind a second name. The second is noisy across dozens of declarations. I prefer to import the App.Forms namespace and write BaseTreeNode everywhere, which is short and says what it is. The quadro removal keeps its System.Windows.Forms.TreeNode for the parent, because Parent is typed as the framework node and nothing there needs the subclass.

The main hazard in removing the alias is silent rebinding. The file uses DialogResult, so System.Windows.Forms is probably imported. Any unqualified TreeNode I miss would then compile against the framework type instead of failing. A forgotten "as TreeNode" would then always succeed, and the following .Data access would no longer compile. That is fine, but a declaration-only leftover could slip through. So I need to replace every occurrence, including both method parameters, and search the file afterwards for any bare TreeNode. I also need to check that importing App.Forms as a whole does not bring in type names that clash with others used here, such as anything colliding with the Question or RelazioneTipologica aliases or the Praticus and Solrozo namespaces. That still needs a look before I'm sure. I will update the two comments that mention the Solrozo TreeNode so they match.

Nothing beyond this file should need to change. FindNode and AddNode keep returning the same type, and the alias was only visible inside this file. Whether GetCertificazionePadre's parameter type is affected depends on its declaration, which I should confirm, but passing SelectedNode stays the same either way. The behaviour stays the same: the same casts to the same runtime type, the same null checks, and the same assumptions noted in the comments. For example, the section factory cast throws if the parent's data is not a CertificazioneImpianto, and FindNode throws when no installation is above the selection. I am not touching those here.

A test mainly needs to pin down that nothing moved. The document tree should build with the same nodes: general data with its children, installations with sections, attachments, and the print index with templates under each print. Selecting a node should still load the control with its Data. Removing an installation, a board, a tavola and an allegato should still remove the right node and model item. A check that selecting a node of the plain framework type is still ignored by the "as" casts would also catch any rebinding mistake.